The password-edit screen in the Account area no longer builds: its view model relies on names it never imports, and its references to the resend-code countdown time do not resolve. It should compile cleanly, declaring its own dependencies, and keep its current behaviour of sending a verification code to the user's email and starting the resend countdown.

EditPasswordViewModel uses RelayCommand, the Nucleus TabParent attribute, AppResources, TabItemEnum, the API service and its exceptions, helpers, interfaces and BaseViewModel, but has no using directives. It probably depended on project-wide imports that are no longer in effect. So I add explicit usings for CommunityToolkit.Mvvm.Input, Mvvm.Nucleus.Maui, ObmeLia.API, ObmeLia.API.Exceptions, ObmeLia.ApplicationResources, ObmeLia.Core, ObmeLia.Enums, ObmeLia.Helpers, ObmeLia.Interfaces and ObmeLia.ViewModels.Base. I could import ObmeLia.Constants as well, but that does not help with the countdown reference.

That reference breaks because the file lives in ObmeLia.ViewModels.Account. Name lookup walks up to ObmeLia, finds the ObmeLia.Constants namespace, and stops there, so Constants.ResendNewCodeTime looks for a member of the namespace rather than of the Constants class. Writing Constants.Constants.ResendNewCodeTime in both places, the initial countdown and the resend path, names the class explicitly and avoids the clash. The flow itself stays the same. The check that matters is a clean build, plus a quick run to confirm the countdown still starts on open and on resend. Other view models that refer to Constants the same way probably need a look too.